When a dwelling's panel opens over a dwelling and the camera then pans or zooms, the panel stays fixed on screen instead of staying with its building. The panel should track its dwelling's on-screen position, so players can always see which building it belongs to.

The dwelling panel is created through Panel<DwellingPanelView>("DwellingPanel", hidden). After creation only the upgrade button gets a listener, wired to OnUpgradeDwellingClick. Nothing ties the panel's position to the dwelling it describes. A tap on a dwelling has the dwelling's mediator show it or the upgrade panel with products, but once shown it does not move when the view changes. SetPanelToBuildingBehaviour already exists in the project and probably handles this kind of screen-space following. The lightest fix is to add that component to the dwelling panel's game object right where the panel is built. Changing DwellingPanelView itself to hold positioning logic would mix concerns.

I still need to check two things. First, how SetPanelToBuildingBehaviour learns its target building: the mediator probably has to supply it when the panel opens. Second, whether the component behaves well while the panel is hidden. The repair panels (soon, HQ and repair) stay as they are. A test should open the panel on a dwelling, move the camera, and confirm the panel keeps tracking that building's screen position.